When a guest stands still in a collaboration session, the host should keep showing the guest's name on their avatar tag, including at the moment the guest's avatar container arrives. The host should also fetch that container again only when the guest's avatar has actually changed. Today neither is checked, and there is reason to think the name can be lost when the container arrives and that stale change counts cause extra fetches. I want this fixed, and I want the two-player collaboration test to cover it: the name stays put, one container per change, each with the count the guest's packets carry.

The test's ViewRPlayer wraps a scene and exposes views of it and actions on it. AvatarOf gives the tag text, Knows looks up the participants, and the default avatar with a display name is only selected at setup. What it cannot do is observe avatar containers as they reach a player, or report the count a player's own avatar packets carry. Knows resolves ICollaborationParticipants inline through the Collaboration object's GameObjectContext. I need that same lookup again, so I'll move it into a private Participants property and have Knows use it.

The fixes themselves live elsewhere. The container handler assigns DisplayName from the payload's Name, which probably overwrites the tag with whatever the payload holds. I'll stop it doing that and keep only the AvatarChangedCount update. In the connection callback, OnConnectionStatusChanged fires before AvatarRepresenter.ChangedCount is bumped. Anything that sends packets in reaction to that event then probably carries the old count, and the host ends up asking twice. I'll bump the count first and notify afterwards.

For the test I'll subscribe once to OnAvatarAppearanceChanged, right after the host connects. For each container I'll record the first word of AvatarOf for that user's DissonanceId together with the container's AvatarChangedCount. I use the tag text rather than the part's DisplayName because the tag is what a user actually sees, and it also checks that the name survives the container's arrival. The session's TCP forwarding may hand the same container over twice, so I'll report the notes with duplicates removed. Counting raw events would make the test flaky. Two identical notes mean the same count, and therefore the same container, so merging them hides nothing. I also need the guest's AvatarRepresenter.ChangedCount, and a way to reselect the default avatar mid-test.

The test should do three things. First, it should hold the guest's full tag text at every frame for 5000 ms. That can be a helper that expects a timeout from RunUntil on the negated condition. Second, it should assert that the host has seen exactly one container, tagged "guest" and carrying the guest's current count. Third, after the guest selects an avatar again, it should wait until a second entry appears with that count plus one. This shows a real change still triggers a fetch, while standing still does not.